In the view that fills the prestige and supremacy value labels, the local holding the rounding rule is named `rr`. That name says nothing to someone reading the code. The wanted outcome is a name that states what the value is. The labels must still show exactly the same text, so readability improves with no change in what players see. This matches similar naming cleanups being made in other views.

Inside the `Device.BeginInvokeOnMainThread` callback, the code keeps `BigNumber.ToStringRoundingRule.Down` in a local called `rr`. It passes that local to `ToString` for `nextB` (3, 1), `nextMu` (2, 1), `supremacyCurrency` (2, 1) and `nextPsi` (2, 1). The comment above it explains the intent: rounding down means a shown gain never exceeds the value it was formatted from. The two-letter name hides that intent at every call site. I'm renaming it to `roundingRule` and updating all four uses. The format arguments and the `Down` rule stay exactly as they are.

I'm keeping the shared local rather than writing `BigNumber.ToStringRoundingRule.Down` out at each call. The shared local makes the four labels clearly use one rule, and it keeps the lines short. The local is scoped to the lambda, so nothing outside it depends on the old name. The constant supremacy labels (`0.001`, `0`) are untouched. The other view's renames are separate cleanups and need no coordination with this one. No behaviour changes, so a successful build is the real check. A snapshot of the label strings for fixed values would confirm the output is identical, if such tests exist.